Importing a balance sheet through 工具 ▸ 导入余额表 on a B2020 or P2020 return always ends with "导入成功！", even when the script server reports an error, for example when no server can be reached. Users are told the import worked when nothing was imported, and the server's actual error never reaches them. The import should show the server's error message whenever one comes back, and "导入成功！" only when there is none. Tests should cover both the B2020 and the P2020 return, with no server available, to check that the error is shown instead of success.

Both return edit panels have their own balance import. Each builds a JavaRuning request, raises the HTTP timeout, posts it, and shows "导入成功！" whenever the post gives back a result object. The result's errorMessage is never read, and the comments next to the calls say so. A non-null result therefore says nothing about whether the script worked. When the server answers with an error, or when the post fails and probably comes back carrying an error text such as Http.NoServer, the user still sees success.

In both panels I will read errorMessage from the returned object with GetString. If it is empty, the code shows "导入成功！" as it does now. If it is set, the code shows that text. The null check stays, so a missing result still shows nothing, which is the same as today. I could add a separate error dialog or map the errors to my own wording, but showing the server's own text is simpler, and it is what the user needs to see. The two panels have to change the same way. Fixing only one would leave the other still reporting false success. I also need to rewrite the stale comments.

The tests are harder than the fix, because the import opens a file dialog before it posts anything. The existing Run helper in ImportJobTests only answers message boxes with Yes. I will give it an optional file argument. When a visible form whose type is named DialogForm appears, the helper finds the dialog's editable combo box, which is the file name box, by a recursive search for a ComboBox with DropDown style. It types the path into that box and clicks the dialog's AcceptButton. Message boxes are still detected through the msgbox_text field, so existing callers behave as before.

For the setup, I create a test database with a unit row in AccBlan. I add an FAFile draft row for 2020 linked to that unit with the given VIE, and open it in the panel. The balance sheet is a small workbook built with DaemonTestKit.Workbook. It has a 科目余额表 title, a period row for 2020.01–2020.06, headers, and one cash account row.

The tests should pin down the exact message sequence. First comes the import's date confirmation, "当前导入表统计日期为2020-01至2020-06，请确认是否正确继续导入", which Run answers Yes. Then comes Http.NoServer, since no server is reachable in tests, and not "导入成功！". Comparing the whole list also proves that the success text never appears alongside the error. There will be one test for B2020EditPanel and one for P2020EditPanel, each calling Tool_ImpExcelAccBlan. I still need to check that both panels expose that method under that name, and that the no-server path really produces a result with errorMessage set rather than throwing.